Several small helpers in the utility library, including the two CommonData overloads, store a result in a local variable only to return it on the next line. The wanted outcome is that these helpers return the value directly, with no change in behaviour, so they read more simply.

Both CommonData overloads get an ICommonCodeProvider from the application's ServiceLocator, call GetCode, put the result in a local list, and return that list. The local adds nothing: it is not checked, logged or changed. The same pattern appears in other helpers across the library. One is the email check that keeps the result of IsMatch in isCheck, and another is Confirm, which keeps the converted message box result. I want these helpers to return the call's result directly so that each method reads as one expression.

This is purely a readability cleanup. Behaviour must stay exactly the same. A null from GetCode is still passed back as null, and any exception from the provider or the ServiceLocator lookup still reaches the caller. The method signatures stay the same, so callers need no changes. Existing tests, if any, should still pass, and no new test is needed beyond confirming that the returned list is still the provider's result.